The product sync handler that processes PIM products has several local names that say the wrong thing. This makes the mapping and custom-property logic hard to follow and easy to misread. The result of the mapping lookup is named as if it held product ids. The queried custom properties are called products. The id that comes back from the mapping is called a PIM id when it is the commerce id. The custom-property delete names its key column through an unrelated entity type. The names should match what they hold, and behaviour should not change.

The handler first looks up existing product mappings with `GetExistingSyncedItems` for the batch's PIM ids. It builds an `IdMap` from the result and uses the mapping's values, plus the raw PIM ids, as candidate commerce ids. Later, the custom-property step loads `CustomProperty` rows whose `ParentTable` is 'Product' and whose `ParentId` is in the given ids. It keys them by `(ParentId, Name)` and resolves each proto's target commerce id through `idMap.TryGetValue`. At the end it deletes every loaded property that was not touched.

Nothing here is broken, but the names work against a reader. `existingProductIdsAndcreatedCommerceEntityId` is long, inconsistently cased, and hides that it is simply the set of existing mappings. Its `.Values` are the commerce ids. `queriedProducts` holds custom properties, not products, which matters right where the comment warns about duplicate keys in `ToDictionary`. The `out` variable `pimProductId` is the worst of them. The comment above it says a mapped commerce id takes priority over the PIM id, and the value is assigned to `targetCommerceId`. Calling it a PIM id invites someone to "fix" the logic the wrong way. I'll name these `existingMappings`, `queriedCustomProperties` and `mappedCommerceId`.

The delete call passes `nameof(Jalnotec.Data.Entities.Specification.Id)` as the column name for a `CustomProperty` delete. `nameof` produces just "Id" either way, so the generated column name is the same. But it reads as if specifications are being deleted, or as if the column belongs to another table. Using `nameof(CustomProperty.Id)` ties the column to the entity actually being deleted. I considered a plain "Id" string. `nameof` on the right type keeps the compile-time link if the property is ever renamed, so I'm keeping `nameof` and just pointing it at the correct type.

These are local renames and one `nameof` target change, all inside this file. No signatures, public members or other callers are affected, so nothing elsewhere should need to change. The one thing to double-check is that the old names aren't referenced further down in the same methods, outside the parts I'm touching. A missed reference would fail to compile, so the compiler will catch it. I'm leaving the comments as they are, since they already describe the behaviour correctly.

Behaviour should stay identical, and tests should pin that down rather than anything new. A product with an existing mapping should have its custom properties written against the mapped commerce id. An unmapped product should use its PIM id. Loaded properties that are not touched in the run should be deleted by their `Id`, and touched ones kept. If existing tests already cover the custom-property sync, they should pass unchanged. If not, a test that seeds one mapped and one unmapped product, each with a stale property, would confirm both the id resolution and the delete.